Downloads that go through the TELRINIA download manager ignore the user name and password passed to Download. A server that requires a login answers with 401, so those files never download. The caller's login should be sent with the request, so protected files download the same way public ones do, in both download manager copies.

Today, Download(fileServerLink, fileDownloadScope, byteUsername, byteUserPwd) builds a WebClientDownloader with the link and scope, wires up OnDownloadCompleted, runs it and copies FileDownloadStatus back. The two byte arrays are never used. The WebClient inside the downloader therefore sends no Credentials, and a server asking for Basic auth keeps rejecting the request. I will give WebClientDownloader a UserNetworkCredential property and have its WebClient use it as Credentials before DownloadFile. Download will fill that property from the arrays, decoded as UTF-8. The RenviLia copy calls WebClient directly, so there I set webClient.Credentials inline. I could have passed the raw bytes into the downloader instead, but a NetworkCredential property keeps the downloader free of encoding concerns. The doc comment needs updating to mention the credentials.

A null byte array would now throw inside Encoding.UTF8.GetString. That probably needs a look, or callers must always pass arrays. The test should use a local listener that answers 401 with a Basic challenge until the header carries user:secret. It should assert that both DownloadManagerBase copies end in DownloadCompleted.